Scrolling the shaft list to the "coming soon" cell stops one shaft-height past where that cell should sit, so the wrong spot ends up at the intended screen position. It should land on the coming-soon cell itself, like scrolls to ordinary shafts.

ScrollToCentreComeSoon hands ScrollToCentreAni the index `_mantoDatas.Count + 1`. ScrollToCentreAni turns that index into a target with `_mantoGroundHeight + _mantoHeight * index - _mantoLastHeight` minus the node position. Scrolls to a real shaft pass a data index. The coming-soon cell comes right after the last data cell, so its data index is `Count`. Passing `Count + 1` adds one extra `_mantoHeight` to the target, which overshoots by a row.

I could compensate inside ScrollToCentreAni instead, but that would break the rule that the method takes one kind of index. So I fix the caller to pass `Count`, and I reword the comment so it says the index is always a data index. A test should pin that the coming-soon scroll lands exactly on the cell that has no MantoData, with no one-row offset.